When the local player's alive state changes, the 4-second name-hide window is restarted only if that player already has an entry in the title table. If there is no entry, the window is never restarted. Any alive-state change of the local player should restart it, with or without a title entry. This keeps name visibility consistent after death or reborn.

OnRoleAliveChanged sets mRebornTime only inside the branch where TitleTable.TryGetValue finds a PlayerTitle for _playerID. The reborn timestamp belongs to the local player's state, not to whether a title object exists. So if the local player has no entry yet, or it was removed, UpdateNameVisible does not get the fresh timestamp and the hide window is not restarted. Inside that branch the code also dereferences mStatusMain without checking it for null.

I'm moving the local-player check ahead of the lookup so it runs for every alive-state change, and I'm guarding it with mStatusMain != null. Setting IsAlive and resetting TeamWarMark still depend on the title, so they stay inside the lookup. Tests should cover three cases: a local-player change with no TitleTable entry still updates mRebornTime; another player's change does not update it; and a null mStatusMain does not throw.